The private field that holds the nodes other nodes refer to is misspelled: it is called "Refered" instead of "Referred". The public property over it, ReferredNodes, is already spelled correctly. The mismatch makes searches by name unreliable and looks careless. The field should use the correct spelling, and the tree should behave exactly as it does today.

The class keeps a Hashtable named m_htReferedNode that records every node something else refers to. It is created in both constructors, next to m_htAllNodes and the mapping-function branch. The ReferredNodes property reads and writes it. The only problem is the spelling of the field. The property, the comment and the surrounding vocabulary all say "referred", so someone searching for "Referred" finds the property but not the field it wraps. I am renaming the field itself and not adding an alias or a second field, because it is private. Its uses in this file are the declaration, the two constructors and the property accessor, and all of them change together.

Callers outside the class go through ReferredNodes. That name stays the same, so its behaviour and its public contract stay the same too. No other files are touched in the same pass. No behaviour changes here. The build compiling is the real check, and existing tests on ReferredNodes should pass without edits.